Female riders come out with the wrong hair objects. Today the rider prefab builds the head pieces from one name list shared by both sexes. That list uses lowercase "hair01".."hair03", but the female models name their hair "Hair01".."Hair03", and that is the name the physics and menu code look for. The character-choosing scene's female rows use the lowercase names too. The result is that female hair is not found or not hooked up the way the rest of the game expects. Each sex should get hair objects under the names its model uses.

Right now the Heads string is one list with the faces, lowercase hair01–hair03 and the six HairNHelmetM pieces. The builder loops over Words(Heads) and creates and looks up each piece under the rider transform the same way for male and female. The female models call their plain hair "Hair0N", and the comment I'm adding notes that PhysicsManager and MenuManager.SetCorrectHair expect that form. So a female rider ends up with lowercase hair objects that this code probably never finds.

I don't want two full head lists, because faces and helmet-hair pieces are the same for both. Instead I take the plain hair names out of Heads and add them at the loop, using the male flag that already picks the attire materials: " hair01 hair02 hair03" for male, " Hair01 Hair02 Hair03" for female. The leading space keeps Words splitting them correctly. The HairNHelmetM names stay as they are for both sexes. I also have to fix the character-choosing scene. Its last three rows, which are the female ones judging by eyes04–06 and legs01/legs02, should use the capitalised hair names so they match the objects the prefab now creates.

A test should build a male and a female rider and check the children. Male should get hair01..hair03, female Hair01..Hair03, and neither should get the other case. Both should still get face01..face03 and all six helmet-hair pieces. It should also check that every hair name in the character-choosing table matches an object on the rider of that sex.